When the XP-gain sound is playing and the game fades to another track (battle, MMO, lobby, matchmaking, or out of the lobby), the XP sound is left looping forever at whatever raised pitch it had reached. It should stop cleanly instead, with pitch back to normal and looping off, just as it does when the XP sound is stopped normally. Separately, the XP sound's pitch keeps rising every frame with no ceiling, so long XP gains become shrill. It should rise to a sensible maximum and stay there.

Every fade entry point (FadeIntoBattle, FadeIntoMMO, FadeIntoLobby, FadeIntoMatchmaking, FadeOutLobby) begins with StopAllCoroutines so that a new fade cancels any fade already running. That also kills XPPitch while it sits in its while (xpGain) loop, so the cleanup it would otherwise do never runs. mscSource keeps looping at a raised pitch, and xpGain stays true. Inside that loop, pitch grows by 0.005 every frame with nothing bounding it.

I could swap StopAllCoroutines for stopping named coroutines one by one, but the fades are started in mixed ways, some by string name and some as FadeMusic or FadeWithTransition instances. Tracking each of them is more churn than the problem needs. Instead I'll route all five entry points through one private helper, StopFades. It still calls StopAllCoroutines and then does the teardown XPPitch would have done: set xpGain to false, stop mscSource, turn loop off and reset pitch to 1. I use mscSource.loop as the signal, because as far as I can tell XPPitch is the only thing that loops that source. Plain PlayOneShot effects on mscSource are then left alone when no XP sound is running. If a one-shot happens to overlap a live XP loop, Stop cuts it too, which seems acceptable. FadeOutLobby starts FadeMusic into mscSource only after the reset, so its order is fine.

For the pitch, I'll clamp with Math.Min against a new maxXPPitch field that still needs declaring in the class. At 0.005 per frame, a cap of 1.2 is reached in 40 frames. The test should start the XP sound, run 10 frames, call FadeIntoBattle, and assert that mscSource ends with pitch 1, loop false and isPlaying false. That is the same triple the normal StopXPSound path already produces.